Saving a payslip breaks on machines whose regional settings use a comma as the decimal mark. Hours, multipliers and the hourly rate are written into the SQL as text. A value like 7,5 then splits into two values, or the statement fails outright. Payslips should save correctly with the figures intact whatever the culture. Separately, deleting a payslip that has no deduction values reports failure even though the payslip itself was removed. That should count as success. The same failure happens when editing a miscellaneous entry whose header has no value lines.

Today SavePayslip builds both the UPDATE and the INSERT by concatenating the doubles straight into the SQL string. C# formats those with the current culture. Under a comma-decimal culture, "RegHours =7,5" reads as a different expression. In the INSERT's VALUES list every comma-decimal figure adds an extra value, so the column count no longer matches. ExecSQL already accepts trailing arguments bound to ? markers, and the employee save already passes its text fields that way. So I want to turn the eight figures into ? placeholders and pass regHours, ot1, ot2, mult1, mult2, holHours, vacHours and hourlyRate in that exact order. The order must follow the placeholder order, not the method's parameter order. The parameters take mult1 before ot2, but the columns go Overtime1, Overtime2, Multiplier1, Multiplier2. Getting that wrong would silently swap values. The employee id and the date stay concatenated. The id is an int, and the date is handled separately, so I leave it alone here.

DeletePayslip runs the payslip delete and then the DeducValues delete, and it returns the second result. ExecSQL treats zero affected rows as failure, per the comment on the employee code. That means a payslip with no deductions reports false after it has already been deleted. I'll ignore the second result and return true once the payslip row is gone. The first call's false still means nothing was deleted.

The same two issues exist elsewhere, so those places need matching fixes. The library's SavePayslip and DeletePayslip need the same treatment. NewEmployee concatenates hourlyRate, and in the UPDATE even quotes it, so it should become a leading placeholder, with thirteen markers instead of twelve. The misc-values edit returns false when the header has no lines to delete. That should not abort. The misc INSERT still concatenates Amount, which probably needs a look too. A test should save a payslip under a culture like de-DE with fractional hours and read back every column. It should also check that deleting a payslip without deductions returns true.